The distance metric gives wrong results, and can fail, when the point set's dimension differs from the default dimension configured in the options. The gain/sign computation should work in the dimension of the actual point set, the same way the distance calculation already does.

Right now the static constructor reads MetricOptions.DefaultDimension once into defaultDimension. The method that builds the difference vector between rows `second` and `first` of the matrix sizes its array and the ArrayOps.Difference call with that static value, while Distance uses points.Dimension. Any instance whose point set has a different dimension gets a mismatch. If the set is larger than the default, the trailing components are ignored. If it is smaller, the difference probably reaches past the real row data. The old comment even points out this inconsistency. The fix is to use points.Dimension for both the array length and the count passed to Difference. I'm not changing the static field into a per-instance value because the instance already has the correct dimension through points.

I'll leave defaultDimension and its static initialization alone, though whether anything else still reads it needs a check. I'll trim its comment so it no longer claims ComputeGainAndSign depends on it. A test should build a point set whose dimension differs from the default, in both directions, and assert that this method's output agrees with Distance on the same pair of points.